Nothing checks what happens when the same heist is run a second time in one session. The Pacific Standard tests finish one robbery and stop, and the shared payout check compares the player's money to the cut as an absolute figure, so it only holds when the player started with nothing. After a payout, going back to the vault and then to the factory should pay nothing and show no pass screen. A second full robbery should pay only its own take, with a single pass screen. Otherwise a finished heist could pay twice or carry old cash into the next run.

The Pacific Standard robbery test does everything inline. It calls `StartRobbery`, which stages the heist at stage 4 with the Kuruma and accepts twice. It then presses FrontendRight five times and FrontendUp once, asserts the $315,000.00 crew cut and accepts. From there the test goes to the bank and waits for the vault message. It grabs the cash at the vault coordinates and checks the wanted level is still 4 within 200 m. Last, it clears the wanted level and calls `AssertPaidAtTheFactory`. That helper asserts the pass notification and that `Game.Player.Money` equals the parsed cut. Nothing here exercises a second heist.

I want a test that robs, goes back to the vault and the factory, and confirms that nothing is paid or passed. Then it robs again. To do that without copying the sequence, I'll pull the whole run into a `Rob` helper that returns the cut, and name the vault `goto` as a `Vault` constant because it is used twice. The existing test becomes a one-line range check on `Rob(s) + 315000`.

The catch is the crew menu. I expect it to remember the last crew and its cursor position. If that holds, pressing FrontendRight five times again would move off the Unbeatable hacker, and the crew-cut line might not show after FrontendUp. So `StartRobbery` takes an `again` flag that skips the navigation and the crew-cut assertion and just accepts. I prefer this to re-navigating from a known position, because it also checks that the menu keeps its place. `Rob` passes the flag through.

The shared helper also has to change, or the second payout fails at once. The money assertion has to become relative: record the money before going to the factory, then compare. The helper should also assert that "Passed~w~" appears exactly once in the output, which needs `System.Text.RegularExpressions`. The middle step checks that the output has no "Passed" and that money still equals the first cut. It runs through the vault grab, clearing the wanted level, the factory, and 30 ticks. The Paleto, Fleeca and jewel store tests should get the same second-robbery test so every heist is held to this.

The test should pin down three things. A stale vault grab after payout earns nothing and brings up no pass screen. The player's money is untouched by it. The second robbery's cut comes only from its own take, with one pass screen. If the mod carries cash from the first robbery into the second, or leaves the heist re-triggerable at the factory, this test will catch it. It also relies on the heist going back to stage 1 after payout so it can be staged again.